The Diagnosis History page lists each recorded alarm with only its condition, possible cause and suggested action. It does not show when the alarm happened, how many times it occurred or how long it lasted, even though the device supplies that history data. Users reading or printing the history cannot tell old alarms from recent ones or frequent ones from rare ones. The page should show each entry's time stamp first, then the three texts, then the alarm counter and the alarm duration. The counter should keep using the selected language's number format.

For each set history bit, the population loop decrements the bit number and calls ReadAlarmCounterAndTimeStamp, which fills _strAlarmTimeStamp and _dblAlarmCounter. It then puts the Name, PossibleCause and SuggestedAction resource strings into sbitvalues slots 0 to 2. The counter goes into slot 4, formatted with CurrentFrameCulture.NumberFormat. The designer gives printableListView1 only three columns: clmCondition, clnPossibleCause and clmSugAction. So the counter sits in a slot that no column displays, and the time stamp is read but never placed in the row. That is the whole gap: the data is already fetched, and the list has nowhere to show it.

I want the time stamp to lead, so I am shifting the three texts to slots 1 to 3 and putting _strAlarmTimeStamp in slot 0. The counter stays in slot 4 with its culture-aware formatting. That lines up with a fifth column, and slot 5 will hold the duration. Another option is to append the time stamp after the existing texts so the current indices stay as they are. But putting the time first makes the history read chronologically, and the counter's slot 4 then fits naturally without renumbering it. What slot 3 held before needs a look: it now receives the suggested action. I also have to confirm that whatever fills slot 5 produces the duration, and that sbitvalues has at least six entries.

On the designer side I am declaring and creating clmTimeStamp, clmCounter and clmDuration. The AddRange order becomes time stamp, condition, possible cause, suggested action, counter, duration, so the column positions match the array indices exactly. The new columns get the headers "Time Stamp" (width 100), "Counter" (width 60) and "Alarm Duration" (width 100), and the existing widths stay unchanged. Because the list is a printable list view, printing probably picks up the extra columns automatically, but I should check that the total width still lays out acceptably on a page. I also need to check whether these header texts get localized the way the other headers do, if they do at all.

A test should open the Diagnostics view, pick the "Diagnosis History" node and read printableListView1. It should assert the six headers in order, and for a known alarm it should check that column 0 holds the time stamp and column 1 the condition name. It should also check that column 4 holds the counter formatted with the frame culture's decimal separator. A case with a non-English culture would pin that separator down.